The cash plugin's order detail handling doesn't work with the back-end replies it now receives. When it updates an order, the "lists" array in the order-detail reply and in the payment-type lookup is never read as a list. It comes back empty, so the merchant code for refunds and the cash payment type are never set. The plugin also no longer builds against the shared Application and Domain code, which now use English result-code names. Order details and refund lookups should work again from the JSON replies.

Today the code parses the order-detail reply into a dynamic object and casts objDetail.lists with "as List<dynamic>". With Newtonsoft that member is a JArray, not a List, so the cast probably gives null and the later Where over orderList fails. The same pattern appears where objstr.lists is read to pick the first entry and check m_paytype for "cash". Next, FirstDynamic.service is passed straight to String.IsNullOrEmpty. Because the argument is dynamic, overload resolution happens at runtime against a JValue, which most likely fails to bind.

My fix is to convert the arrays explicitly with ToObject<List<dynamic>>() and to cast midi to string before the null-or-empty check. A JValue holding null, or a missing service property, then reads as null and the check skips the merchant-code branch. I considered iterating the JArray directly, but the surrounding LINQ and FirstOrDefault calls expect a list, so converting keeps them unchanged. In the objstr case the conversion sits inside the existing null check on lists. One gap stays: if no entry in the list matches _model.OrderId, FirstDynamic is still null before .service is read.

The shared code now names the success value ResultCode.Success; the new PrePay form compares against it. So the comparison on resmodel.Result has to follow, and the Domain.Response using goes away. The refund lookup still takes resmodel.Data with "as List<dynamic>", and I need to check what GetNewQuery_Refund actually puts in Data. A test should feed a realistic JSON reply with a lists array and a service such as pay.wxpay.query_order. It should expect the merchant code pay.wxpay.refund_order and PayType 2 when m_paytype is "cash".